When another workstation writes to the waiting list or to today's agenda and broadcasts its refresh order over UDP, the waiting list and agenda windows already open on this workstation should reload. Under Mono they do not, because the order is not handled against the windows that are actually open. This needs fixing, and it also needs an end-to-end test. The test should open both windows, simulate another workstation's writes and broadcast, and check that the new rows appear. It should reuse the way the existing M9 tests open those windows and create appointments, not copy it.

In FrmUDP, the receiving loop passes each message to InterpretaComando through TxtDatosRecibidos.Invoke. That text box is hidden, so under Mono it has no window handle, and the call runs on the receiving thread itself. On that thread MDI resolves to a different instance that has none of the open forms, so a REFRESCAR order for FRMLISTAESPERA or FRMAGENDA finds nothing to reload. I'll marshal through the form with Me.Invoke, so the command runs on the UI thread and sees the real open children. A comment will explain why the form is used and not the text box, so nobody switches it back.

For the test I need what M9Tests already has: AbrirAgenda and AbrirLista, which open the windows from the main window's buttons and move FrmUDP's messaging off screen, and Citar, which inserts an appointment for the seeded doctor. ClicCasilla and Xdotool are probably useful for later UI tests too. They are all Private Shared now. Rather than copying them into a new class or moving them to a shared helper module, I'll make them Friend Shared. That is the smallest change, it keeps them next to the tests that first used them, and the test assembly can then call them as M9Tests members.

The new test should open both windows and insert a waiting-list row and an appointment for today with plain SQL, as another workstation would. It should then broadcast the two orders to port 59900 in the same text format FrmUDP uses: one for the waiting list and one for the agenda, carrying the agenda's FechaSeleccionada. After a short wait it asserts that the new names appear in each grid's columns. Both windows must be closed in a Finally block so a failure doesn't leave windows open for later tests. The wait is a fixed sleep, so it could be fragile on a slow machine.